Toolbar buttons in the extension server form that carry a menu are split buttons, so clicking the main part runs the button's own action instead of opening the menu. Users expect a click anywhere on such a button to show its menu, so the choices are reached reliably.

When a button has menu items, ExtServerForm builds a ToolStripSplitButton. Its ButtonClick calls button.PerformClick(), and DropDownOpening raises Opening on each menu so the menu can refresh. That gives two targets: a narrow arrow that opens the menu, and a main face that fires the button's own click. For menu buttons that split is confusing, because the face does something other than show the choices. I'll build a ToolStripDropDownButton instead, where any click opens the drop-down. That is simpler than keeping the split button and forcing ShowDropDown from ButtonClick.

The DropDownOpening hook that raises each menu's Opening stays, so items still refresh before showing. The per-item sync on Changed and adding items to DropDownItems carry over unchanged, and the result is still assigned to item, so the shared sync handler below applies as before. Since nothing calls PerformClick for menu buttons anymore, I should check whether any button with menu items also relies on its own click. A test should check that clicking the button opens the menu and that opening it still raises Opening on the menus.